The camera-follow script holds two private fields named `tempBool` and `tempTval`. From those names you cannot tell that they store the camera height captured when the runner leaves the ground, and that they are used to hold that height for the rest of the jump. The level-fail screen has the same problem. Its `tempBool` latches so that coins and distance are saved only once. These fields should be renamed so the names describe what they hold. Behaviour must stay exactly as it is, because this is meant only to make the code easier to maintain.

In the camera follow script, `tempTval` is a float and `tempBool` is a bool. While the runner is airborne, the first frame with `tempBool` false stores `transform.position.y-0.5f` into `tempTval` and sets `tempBool` true. The stored value therefore stays fixed for the rest of that airborne stretch. Every lerp target built in the airborne branch uses `tempTval` as the Y component: the bonus case, the normal running case and the booster override. Some paths on the ground also use it. The lvlfail setup in Start is one, and a grounded branch that lerps toward `tempTval` instead of `presY` is another. The grounded path sets `tempBool` back to false, which re-arms the capture for the next takeoff.

The trouble is only the naming. "tempTval" and "tempBool" say nothing about their purpose, and the comments nearby have to describe the takeoff height in words. Someone reading the grounded branch sees `tempTval` and has no idea it is a height taken from an earlier moment. I'm renaming them `takeoffHeight` and `takeoffHeightSaved`. Those names say what the value is and that the bool records whether the capture has happened yet. I thought about merging them into one nullable float, but that would change how the reset and the checks are written. I want this to be purely a rename with nothing in the logic touched.

Both fields are private, so every use is inside this class, and every reference has to move together. That covers the declaration, the lvlfail lerp in Start, the reset in the grounded path, the grounded lerp, the capture block, and the three airborne lerps. Two comments name the old identifier and need updating too. One is in Start and says Update has not run yet, so the value is still zero. The other is in the grounded branch and explains the 0 fallback before any jump. I'll leave the semantics as they are: the default of zero before the first jump, the 0.5 offset, and the booster override that runs at damping*4.

The level-fail script has its own private `tempBool`, which is unrelated. It guards the one-time save of coins and distance in OnGUI, and the comment explains that OnGUI runs several times a frame. I'm renaming it to `resultsSaved` in the same pass and updating that comment. The declaration, the condition and the assignment that sets it true all change. No other logic changes there.

Serialization is an edge case worth a check. These are private fields with no serialization attribute visible, so Unity probably doesn't store them in scenes or prefabs, and renaming them should not drop any saved data. Someone should still confirm that nothing reaches them by reflection or by string name, such as SendMessage-style lookups, though with private fields that seems unlikely.

Testing should show that behaviour is unchanged. During a jump the camera Y should stay at takeoff height minus 0.5 for the whole airborne stretch, and the capture should fire again after landing. Entering from a failed level before any jump should lerp toward Y of 0. On the fail screen, the coin total should go up exactly once, by the coins collected in that run, no matter how many times OnGUI runs.